The deletion service no longer matches the shared core library it depends on. It still refers to marketplace, action, status, feature, sync-type and column values under names and meanings that the core now defines differently, the same drift the stock and core services also have to correct. As a result it does not build against the current core. Where it would build, it risks picking the wrong queue rows or starting the wrong kind of sync. The service should use the core's current vocabulary, so that its deactivation, reactivation, quick delete, quick inactive and deletion-queue passes keep working as intended.

The service runs several passes over shops. Deactivation, reactivation, the deletion queue and clearing old wawi articles each skip the DeepL marketplace, because that shop is only a translation source and never needs activating or deactivating. The quick delete and quick inactive passes go through `ForEachShop` with a delete or inactive action. They skip inactive shops, hold aggregating shops back to even minutes, and queue a `TaskSyncArtikel` for each modulo chunk. Further down, a selection loop calls `SelectModuloIds` for articles and variants with an action and a status.

All of these refer to enum members by names the core no longer uses: `Marketplaces.deepl`, `ActionValue.delete` and `inactive`, `Features.ArticleAggregation`, `SyncType.artikel`, `StatusValue.open` and the column `kShop`. The other services are moving to the same vocabulary. Pending rows are `StatusValue.Scheduled`, modulo selection runs on `WawiArtId`, and the aggregation gate is `Features.SuppresShopPeriodicallyForAggregatingArticlesOnBatch`. So I align this service with that: `Marketplaces.DeepL`, `ActionValue.Del` and `ActionValue.Inactive`, the long feature name, `Scheduled`, and `WawiArtId`.

Two of these are more than spelling, so I want to get them right rather than just making the build pass. The first is the sync type. Both quick passes currently build their task with `SyncType.artikel`, a general article sync. The stock service uses dedicated quick types for its rest passes, `QuickRest` and `QuickRestPrio`. For this service the matching member is `SyncType.QuickDelete`, and I use it for both the delete and the inactive pass, since both are removal-style quick work. I should still check that the task's handling of `QuickDelete` also covers the inactive action, not only deletion.

The second is the modulo column. The selection loop splits on `kShop`, but the query is already scoped to one shop. Splitting on the shop key probably puts every row of that shop into one bucket, so the modulo split does nothing. Splitting on `WawiArtId` spreads the rows across buckets the way the core service does for add and mod. In the same call the status moves from `open` to `Scheduled`, so the loop picks up the rows that are actually waiting.

Some edge cases need to keep working. The even-minute gate only changes which feature flag it reads. The condition and the comment about halving the frequency stay the same, and I need to confirm that the renamed feature is declared by the same connectors that declared aggregation before. The modulo fallback of 21 stays the same. The comment saying `quickPrioShopModulo` is never filled there still holds, because every shop falls back to 21. The DeepL skip keeps the same log text. Beyond this file, I still need to check whether anything else in the project uses the old names, and whether enum values are stored as strings anywhere in the database.

A test should pin down a few things. The quick delete and inactive passes should create tasks of type `QuickDelete` with the expected `ModuloSplit`. Aggregating shops should be skipped on odd minutes and processed on even ones. A DeepL shop should be skipped in every pass that skips it. Finally, selection should return only scheduled rows and spread one shop's articles across more than one modulo bucket.